The loading loop that pre-fills `texturedRenderedToList` and `renderTargetList` builds each `Texture2D` and `RenderTarget2D` in a throwaway local (`tex`, `renderTargetBlah`) and then adds it. The names are noisy and unclear. I want the loop tidied so it is easier to read, with identical behaviour.

Right now the loop runs 50 times. Each pass creates a 200 by 200 `Texture2D` into `tex` and a 200 by 200 `RenderTarget2D` into `renderTargetBlah`, adds each to its list, and never uses either local again. The comment says these textures are placeholders that get replaced when the render texture is actually drawn to. The locals add nothing, and `renderTargetBlah` is a poor name. I'm doing the same cleanup in the screen-fade struct: inlining the temporaries there and renaming `address` to `barPosition`.

The simplest fix is to pass each `new` expression straight to `Add`, which drops the temporaries. The loop count, sizes, graphics device, order of adding, and the comment stay as they are. The calls that follow, `TownMapScreen.LoadTownBackground` and `menuPig.LoadPig`, are untouched. No new test is needed. The check is that both lists still end up with 50 entries of 200 by 200, and that the rendered-to textures still show up as before.